Saving a screen that shows additional notes needs to work when the database helper is set to open a fresh connection for every command. Both the edited row and the note should be stored, and the save should report success. Deployments that force reconnection need this.

The existing notes tests only run with the helper's normal connection behaviour. Nothing covers the case where dbHelper.bAlwaysReconnect is on. Saving the screen row and saving the row in phys_exam_additional_notes probably depend on connection or transaction state carrying over from one command to the next. If so, a reconnect between commands could fail the save or drop one of the two writes. I still need to check the save path to see where that state lives. I don't want a test that only proves Save() returns True. It has to prove that both pieces of data actually reached the database.

The test inserts visit 123 and turns the flag on. It opens DemoScreen with ShowDetails set to Notes, sets the note, edits txtName and validates it. Then it saves, asserts True and closes. The flag is shared static state, so I reset it in a Finally block so it can't leak into other tests. After the screen is closed, a single query joins demo_screen to the notes table on visit_id and expects "Jon/Reconnected". That one query shows the name change and the note were both saved.